The generated order book preset gives consumers no way to tell whether it has ever received a last price. Assigning LastPrice replaces null and non-positive values with 1, so the stored value alone does not reveal whether a real price arrived. Consumers need an observable signal for that, with change notification, so they can react.

Today the LastPrice setter stores the value when it is greater than zero and 1 otherwise, so a null or zero assignment becomes 1. After any assignment, the number itself cannot separate a real price from a coerced one, and IsInitialized is a plain auto-property with no notification, so it is not a fit for this signal. I want a separate notifying boolean that flips to true once the preset gets a last price. Rather than override the setter by hand, I pass a callback to SetProperty that raises the flag, so the flag follows whatever rule SetProperty uses for committing a value.

Edge cases: if SetProperty runs the callback only when the stored value really changes, assigning the same price again leaves the flag alone. That is fine, because it only ever goes from false to true, and nothing here resets it. I still need to check how the callback overload of SetProperty behaves. The code that reads this flag still needs updating. A test should check that the flag starts false, turns true after a positive price or after a null that becomes 1, and raises PropertyChanged.